The party section of the missions/party/dungeon HUD panel never shows anything. When the player forms, joins or leaves a party, the rows stay as they were, because the panel does nothing with party updates. Members' names, levels and HP never appear, and nothing marks the leader. The panel's second missions button also does nothing when pressed. The panel should list the current party members in order, hide unused rows, and clear every row when there is no party. It should also refresh as members' HP changes, so players can follow their group during dungeons.

Right now `UpdateInfoToDOi(PartyInfo, bool isMaster)` on the panel is a dead method: its whole body sits inside `#if OTHER_VERSION`. That body depends on things this project lacks: `ConfigManager`, `DataManager`, `PlayerInfoRes`, `PartyInfo.playerInfos`, and the slot fields `imgIcon`, `textInfo`, `youbtn`, `kickbtn`, `index`. Even if it compiled, nothing would call it. `Init` subscribes only `SetDataPhoBan` and `SetDataPhoBanThap` to the UI manager, and never subscribes to the party handle. `GameManager.CallSub_InfoParty` builds a `PartyInfo` and invokes its party listeners, but this panel is not one of them. Separately, `btnNhiemvu1` has no click listener, so it is inert.

The fix is to make the method work against the real model, `PartyInfo.Friends`, a list of `PartyInfoCharacter`, and hook it up. I'll add `AddHandleUpdateToDoi(UpdateInfoToDOi)` in `Init` beside the other two subscriptions. I'll add the matching `RemoveHandleUpdateToDoi` in the teardown method that already removes the dungeon handlers, so a destroyed panel isn't invoked. While in `Init`, I'll point `btnNhiemvu1` at `Onclick_ShowNhiemVu` like `btnNhiemvu`.

I'd rather not rewrite the slot logic from scratch. The compile guard can move inward so that only the genuinely missing parts stay excluded: the server-choice lookup, the element icon, the "you"/kick buttons and `index`. Hiding every row, resetting `partycount`, and the trailing `SetLayoutVertical` pass all become live code. Filling a row becomes a call on the row itself, `ToDoiObj[i]`, given the `PartyInfoCharacter` and its position. The row then owns name, level, HP and the leader marker, instead of the panel poking at row fields that don't exist. That row-side method lives in the row's class and has to be written alongside this.

The loop changes shape too. The old version walked `playerInfos.Length` and skipped nulls. The new one walks `ToDoiObj.Count` and shows row `i` only when `partyInfo != null && i < partyInfo.Friends.Count`. That covers the edge cases directly. A null `PartyInfo`, meaning no party, leaves every row hidden with `partycount` at 0. Fewer members than rows leaves the tail hidden. More members than rows cannot index past the slot list. `rectTransforms[i]` is still indexed by the same `i`, so `rectTransforms` needs at least as many entries as `ToDoiObj`; that is worth a look in the prefab. `isMaster` becomes unused in live code, since the kick-button use stays guarded. The leader flag probably has to travel on each `PartyInfoCharacter` for the row to show it.

HP is the other half. `CallSub_InfoParty` currently fires with whatever the server sent, and `Call_UpdateMyHpPlayerParty` returns early for the local player. So in `GameManager` I'll seed the local member's current and max HP from `MyPlayer.Properties` when the party arrives. `Call_UpdateHpPlayerParty` should find the member by id, set current HP, keep the old max when the new max is 0, and re-notify listeners. The local-player path should route into it instead of returning. A player not in the party changes nothing. The re-notify goes through a parameterless `CallSub_InfoParty()` overload, which still needs checking that it exists.

Tests should cover several things. A null party hides all rows and leaves `partycount` at 0. An N-member party activates exactly the first N rows in order and sets `partycount` to N. A party larger than the row count fills every row without throwing. After the panel is torn down, a party update no longer reaches it. An HP update for a member refreshes that member's row. An HP update with max 0 keeps the previous max, and one for a stranger leaves the party untouched.